Every repository's HandleSqlException compares the SqlException number against a bare 50000 and the state against bare 1 and 2. Readers cannot tell what these values mean, and copies can drift. The codes should be named once and shared by all repositories, with no change in behaviour.

Right now HandleSqlException checks ex.Number == 50000. For state 1 it splits the first error message on ':' and throws RepositoryValidationException, using the mapped parameter name and the text after the first colon. For state 2 it throws ConcurrencyViolationException. The same magic numbers sit in many repositories, each written a little differently: some use a switch, one uses a chain of ifs. I want named constants in one shared place. The number becomes SqlUserRaisedError, and the states become ValidationError and ConcurrencyViolationError. That way every repository reads the same values. They have to be real constants so they can still be used as case labels in the switch.

This is only a rename of literals, so the behaviour has to stay exactly the same. That includes the known weak spots: a message with no colon still throws IndexOutOfRangeException, and any text after a second colon is still dropped. I will replace the literals in every HandleSqlException, including files I am not editing by hand right now, and I will search for any other places that compare against 50000. A test should confirm that an error with number 50000 and state 1 gives a RepositoryValidationException, state 2 gives a ConcurrencyViolationException, and any other number or state falls through as before.